The settlement and result panels format every score (hu, gang, peng, chi, the round total, the room base score and the final standings) through an older unit-conversion helper. Score formatting is meant to come from one shared converter, so these panels should use it everywhere instead of the older helper. The visible result must not change. Positive values still show an explicit "+", and zero and negative values show exactly as formatted. The file should also drop imports it no longer needs, so it builds cleanly against the shared converter.

In this panel, each score label is filled from `RALREVANUnitConvert.GetFloatString`. The hu, gang, peng and chi labels get a "胡：", "杠：", "碰：" or "吃：" prefix, followed by the value. The value gets a leading "+" only when it is greater than zero. The total goes either to `Label_fen_green` alongside `BG_Win_Prefab` or to `Label_fen_red`, and both branches use the same conditional expression. The other result screens follow the same pattern: the event win and lose labels, the big-winner lists, the friend-room end screen with its base-score label, and the success and fail popups with their `Label`/`Labelbg` pairs. So `RALREVANUnitConvert` is reached from many places.

I want all of these to go through `SSWYUnitConvert.GetFloatString`, so that one helper owns the float formatting for scores. I am changing only the class each call goes through. The surrounding sign logic stays exactly as it is. I could fold the repeated "positive gets a plus" ternary into a small local helper while I'm here. But that would widen the change across seven files and mix a refactor into what should be a mechanical switch. I'll leave that for later. The same goes for the red-total branch: its comment already says the "+" case never applies there, and I'll keep that expression as it stands.

The file also imports `BririBex.Notification` and `BririBex.Sys`. I believe nothing in it needs those namespaces once the converter is switched, so I'll drop both. That assumption still needs checking. If anything else in the file, such as a notification name or a system helper, resolves through one of those namespaces, removing the imports will break the build. I also need to make sure `SSWYUnitConvert` is reachable through the imports that remain, probably `BririBex` or `TordaTia`. More files than the ones I've listed call the old helper, so I'll search the whole project for `RALREVANUnitConvert` to make sure no caller is left behind.

The main edge case is whether the two helpers format numbers identically. The labels rely on `GetFloatString` putting its own minus sign on negative values, since the code only ever adds a "+". If the new helper dropped the sign, rounded differently, or trimmed trailing zeros differently, negative scores and fractional base scores would display wrongly even though every call compiles. Zero matters too. This panel shows zero without a "+", and some of the other screens send zero to the win label without a sign, so its formatting has to stay the same.

A test should run the same set of values through the panel: a positive integer, a positive fraction, zero, a negative integer and a negative fraction. It should pin down the exact label strings, including the prefix and the "+" where it applies. For the total, it should check that the right one of the green and red labels is active and shows the expected text. It should also compare `GetFloatString` on the two helpers for the same inputs, so any difference in rounding or sign handling shows up before the old helper is retired.